The Run method of the CreateProgramExBasic workflow component is hard to read because its locals have meaningless names. myString and myString2 hold the sProgramName and sCommandLine inputs, mySource is the SWDSolnProgramManagementLibService proxy, and the exception variables are _dbgE1 and dbgE1. When you read the log statements or the final service call, you have to trace each name back to find out which value it is. The locals should be named for what they hold, so the code explains itself and matches the clearer naming used in sibling components. Behavior, logging text and parameter names must not change.

Run first reads each web parameter from the IData. Then, depending on the usage setting, it either logs the value or replaces it with ignoredValue, which is null. Next it builds a SWDSolnProgramManagementLibService, attaches the token's authentication, and picks the Url: myUrl is used directly when overrideDefaultUrl is set, and otherwise it goes through ASDKServiceHelper.GetServiceUrl with nsName. It sets Timeout and calls CreateProgramExBasic. If the result is null and CanReturnNull is false, it throws. None of that is wrong. The problem is the names. myString and myString2 say nothing about which input is which, and mySource is odd for a service proxy. _dbgE1 and dbgE1 read like leftover debugging names.

I'll rename the locals and leave the control flow alone. myString becomes programName and myString2 becomes commandLine, since they carry sProgramName and sCommandLine. mySource becomes service. The null-return exception becomes nullReturnException, and the catch variable becomes ex, the usual C# convention. I could also restructure the duplicated per-parameter blocks into a helper, because the code clearly repeats one pattern per input. That would widen the change beyond naming, though, and the same pattern probably appears in the sibling components too. Keeping this strictly to renames makes it easy to review and keeps it consistent with how the package and contact components are being tidied. I'm also not touching myUrl, myTimeout or myResult in this file. They're readable enough for now.

The edge cases are about not changing observable behavior. The log format strings pass the literal parameter names "sProgramName" and "sCommandLine", not the local names, so the debug output stays byte-for-byte the same. The Ignore branch still casts ignoredValue to string, and the typeof(string).IsValueType guard stays where it is. The argument order to CreateProgramExBasic must stay program name first, then command line. A mechanical rename could swap these if I'm careless, so I'll check that call specifically. The catch block logs ex.Message with the same prefix text, and I'll keep the bare throw so the stack trace is preserved. Each parameter sits in its own brace-scoped block, but the variables are declared outside those braces, so the new names are still visible at the call site.

I also need to make sure none of the new names shadow anything. The class has fields like sProgramName and sCommandLine and probably a Url member. programName, commandLine and service are lowercase, so they shouldn't collide, but I'll confirm that the class has no field or property named service or ex.

Nothing outside this method refers to these locals, so no other code in this file needs to change. The related components are getting the same treatment separately, and it's worth glancing at them to keep the vocabulary aligned. ignoredValue is already the shared name here, and it matches the package component.

For tests, the meaningful check is that behavior is unchanged. With both inputs in normal use, the proxy should receive the program name and the command line in that order. With a parameter set to Ignore, null should be sent in its place. A null result with CanReturnNull false should still throw "Null return is not allowed". The debug log lines should still contain the original parameter names. If an existing test harness mocks the service call, asserting the argument order is the most valuable pin.